Every repaint of this control allocates a new pen and two new bitmaps and never releases them. On a control that repaints often, that leaks GDI handles and memory. Painting should look exactly the same but release everything it creates, like the other custom controls being cleaned up.

The paint handler draws a white two-pixel line between the margins, then the remove and add icons at each end, centred on yMiddle. It creates a Pen inline and never disposes it. It also reads Resources.remove and Resources.add directly. The generated resource accessor probably builds a fresh Bitmap from the resource stream on every read, so each paint makes two more undisposed images that wait for the finalizer. That is the leak. I'll wrap the pen and each image in a using block scoped to its single draw call. Drawing order, coordinates and sizes stay the same, and I'll leave a short comment explaining why the images get disposed.

Caching the two bitmaps in fields would avoid reloading them each paint. But that adds lifetime handling in Dispose, and the change stays smaller if it matches the local-using style used in the other controls. Disposing is only correct if the accessor really returns a new instance on each read, which I should confirm in the generated Resources code. If it returned a shared object, disposing it would break later paints. A test could paint the control repeatedly and check that the GDI object count stays flat.